The comment above the "versione" check in menuItemSalvaAuditXML_Click wraps unevenly. One line runs far past the others, which makes it awkward to read in the editor. Reflow it to a consistent width so it reads cleanly. Its wording and the code's behaviour should stay exactly as they are.

The handler menuItemSalvaAuditXML_Click opens with a comment explaining the "versione" attribute. It says the attribute stays on elencoPazienti for the rest of the window's life and that a root element must exist. It also says the attribute is added only when the root has no attributes at all, so a root with any unrelated attribute is saved without it. Finally, it notes that this check is what keeps repeated saves from adding a duplicate attribute, which would throw. The second line of that comment is much longer than the rest, so the block wraps badly.

I'm only re-breaking the comment lines to a uniform width and keeping every word. The check on elencoPazienti.Root.HasAttributes and the XAttribute("versione", "1.0") addition stay as they are, so there is no behaviour to test. Fixing the HasAttributes quirk the comment describes is a separate matter and out of scope here.